The template checks in the mechanical-hazard shooter code cast `Shooter.arrowPrefab` and `Shooter.trailParticles` to `Object` before comparing them. The casts appear redundant and add analyzer noise. I want them gone, with template ownership and warning budgeting behaving exactly as they do now.

`OwnsOutputTemplate` compares the incoming `Template` against `Shooter.arrowPrefab` and `Shooter.trailParticles`, and `InstantiateOutput` compares it against `Shooter.arrowPrefab` alone, each explicitly cast to `Object`. Those fields are probably of types derived from `Object`. If so, the equality comparison already resolves to `Object`'s operator, and the cast only adds clutter and a redundant-cast hint. I plan to drop the casts and leave the comparisons otherwise untouched. I am not switching to `ReferenceEquals` or `Equals`, because that could change how null or destroyed objects compare, and the existing branch logic on `Warnings` and `PlannedWarnings` depends on the current semantics.

The one risk is that a field's declared type defines its own `==` overload, which would then be picked instead of `Object`'s. I still need to check the declarations of `arrowPrefab` and `trailParticles` before trusting the change. No other code needs to change. A test should confirm three things: `OwnsOutputTemplate` is true for both templates and false for an unrelated object, and only the arrow prefab path in `InstantiateOutput` touches the warning budget.